The watch list is missing several everyday functions. The toolbar only offers Add and Remove. Opening charts, refreshing quotes, importing, exporting and clearing the list all have no button. The grid ignores Ctrl+C, Ctrl+V and Del. When a saved watch is reopened, its symbols, fields, filter and sort come back, but row marks, column order and column widths are lost. Users want Chart, Refresh, Import, Export and Clear on the toolbar and the three keys working in the grid. They also want a restored watch to look exactly as it was saved.

Right now the constructor builds a toolbar with only the Add and Remove buttons, each wired to its own lambda, followed by the Filter label. The grid handles header clicks for sorting, selection changes and cell mouse-up, and nothing else. It has no key handler and no cell formatting hook. On the state-restore path, the saved fields are applied, each symbol in `state.Symbols` is looked up and subscribed, the filter text is set and the sort is reapplied. Any marks the user put on rows, and any column rearranging or resizing, are lost.

The command bodies are being filled in elsewhere: open chart, refresh, import, export, clear, and copy, paste and delete. There is also a `HandleToolbarCommand` switch keyed on the names "OpenChart", "RefreshData", "ExportList", "ImportList" and "ClearList". This file needs to expose those commands. I'll add five plain `ToolStripButton`s whose `Name` matches those strings, without giving each one its own click lambda. I'll hook one `toolbar.ItemClicked` handler that routes by name. That way the name is the single link between the button and the command, and the switch's `false` for unknown names lets Add, Remove and the label fall through harmlessly. That handler still needs to exist and forward to `HandleToolbarCommand`.

For keys I'll handle `grid.KeyDown` and compare `e.KeyData` exactly. Ctrl+C calls `OnCopyCommand`, Ctrl+V calls `OnPasteCommand`, and a bare Delete calls `OnRemoveInstrumentCommandAsync`. `e.Handled` is set only when one of those matched, so every other key, including Shift+Delete or Ctrl+Shift+C, keeps the grid's default behaviour. Using exact `KeyData` rather than checking `KeyCode` plus modifiers is what keeps those combinations out. I'm also adding a `CellFormatting` handler so row tints and per-cell colours actually paint. `SetMarkColor`, `MarkItem` and `ResetMarkedItem` now set `Tint` and `CellColors`, and those values need a place to render.

Restoring marks means turning the symbol `foreach` into an indexed loop, so each symbol lines up with `state.MarkColors[i]`. A tint is applied only when the instrument is found, `Subscribe` reports that it added a row, the colour list is long enough and the stored ARGB is non-zero. Zero is what an empty colour produces, so it reads as "unmarked". This depends on `Subscribe` returning a bool and appending its row at the end of `rows`. I need to confirm both, because the tint goes onto `rows[rows.Count - 1]`. Unknown symbols are skipped but still consume their index, so later colours stay aligned.

Column order is applied only when `state.ColumnOrder.Count` equals the grid's column count. A layout saved with a different field set would otherwise throw or scramble the grid, and a mismatched list could contain out-of-range display indexes. Widths go through `CurrentColumnsFillWidth`, the existing setter. Both are applied after `RebuildColumns` and the subscriptions and before the filter and sort, so they act on the final set of columns. The save side must write `MarkColors`, `ColumnOrder` and `ColumnWidths` in the same order as symbols and columns. That needs a look in the state class and the save method.

Tests should round-trip a watch in which one middle symbol is marked, one symbol is unknown, columns are reordered non-trivially and widths are changed. After reload, the right rows should be tinted and the exact display order and widths should come back. A column-count mismatch should leave the default order. Ctrl+C, Ctrl+V and Del should call their commands, while other keys stay unhandled. Each new toolbar button should reach its command.